Several explanatory comments in the code-based lookup helpers run past the line width that the surrounding comments keep to. The long lines appear above the calls that resolve a related record's Id from its Code. They wrap awkwardly in editors and side-by-side views, and they are harder to scan than their neighbours. I want them rewrapped to match the rest of the file and the sibling helper files, with the wording kept exactly as it is. These comments are the main warning that a referenced record must already exist, so they need to stay easy to read.

In this helper, each add-or-update method turns incoming codes into Ids before it saves. It checks string.IsNullOrEmpty on each code. When the code is null or empty it uses Guid.Empty. Otherwise it awaits GetModelByCodeAsync on the matching data manager and reads .Id from the result. That covers CsConceptCode, CsPlatformTypeCode, ParentCsConceptCode and CsConceptAspectTypeCode. The comments above these calls explain the rule, and those for CsConceptCode and CsPlatformTypeCode warn that an unknown code fails when .Id is read. The text of these comments is correct, but three of them are too long. Two have a first line that runs past the width the other comments in these helpers keep to, followed by a short tail line, and the third is a single long line. The sibling helpers for devices, data source providers, workspaces, roles, actions and role members have the same problem in their own comments.

The fix is to rewrap only. I move the words that overflow onto the next line and keep every word, the full stops and the order of the sentences. I could also reword the comments or merge them where they repeat, since several of them say much the same thing about null codes and failed .Id reads. I am not doing that here. A change that only reflows text is easy to review and cannot change what the comments claim, and the wording is better handled separately if anyone wants it.

I leave indentation alone. Two of the comments, and the lookup lines under them, sit one tab shallower than the code around them. Fixing that would mix a second kind of change into a formatting pass, so I keep each comment at its current indent and only change where the lines break. The last case is the aspect-type comment. It is one line today, and rewrapping it leaves the single word "empty." on a line of its own. That looks a little odd, but it is still the faithful reflow, so I accept it. The same pass applies to the other helper files so that all of them end up at the same width.

None of the code changes, so no behaviour changes and no new test is needed. The helpers should still build, and the existing tests for the code-based lookups should pass unchanged. When I review, I just need to confirm that only comment lines differ and that the words in each comment are identical before and after.